When a single shape is converted into a pattern element and first has to be moved into positive coordinates, its lines keep the old positions, so the conversion works from stale coordinates. The "pick up after press-off" element the converter is given is also never stored on the target's state data. Both should be fixed so converted patterns come out correct.

The form converter moves the rasterizer's sides and marks by a vector when the bounding box's left or bottom falls below the limit. It then places marks, writes, renders, marks range attributes and commits. Moving shifts the elements' origins, but nothing rebuilds each element's lines, so the steps after the move see the old coordinates. I plan to give the rasterizer one internal step that calls UpdateLines on every element in elements. The converter calls it once after both sides and the marks have moved, not inside each Move call. That avoids laying the lines out twice and keeps Move cheap.

For the press-off, Commit receives pickupAfterPressOff. It needs a helper that writes PickingUpElementKeyOrId as a UnionKeyOrId onto the target's state-data metadata through VWE. A null id must leave the stored value alone rather than clear it. The helper does not check for a target itself, so it has to be reached only after Commit's own target check. I still need to confirm that Commit calls it there.

Tests should cover two things. A shape with a negative left edge must convert with lines at the moved positions. The pickup id must be set when one is given and left unchanged when it is null.